The size formatter for downloaded content has no test. I want the way it picks between Bytes, KB and MB pinned down: when it moves to a larger unit, that it shows one decimal place, and what it does with negative sizes. That way a later change cannot quietly alter the sizes users see.

The long extension FormatSize in the Common.Extension namespace turns a byte count into text like "1.5KB". The test should pin the rule it probably follows. It keeps dividing by 1024 while the rounded quotient is at least one. That makes 600 bytes come out as "0.6KB", not "600.0Bytes", while 500 stays in Bytes. The output is always one decimal followed by the unit with no space. I'll pick values that separate this from a plain "divide while the value is at least 1024" rule: 500 and 600 sit on either side of that rounding edge, 1536 lands on 1.5KB, 1048576 lands exactly on 1.0MB, and -5 shows that negatives stay in Bytes with their sign.

The decimal separator depends on culture, so I set CurrentCulture to invariant before formatting. Otherwise the test would fail on machines using a comma. I'll add this as a Fact in this existing test class and check every case with one Assert.Equal over the mapped array, so a failure shows all the outputs at once. The file needs the Globalization and Common.Extension usings.